The character module is carrying readability debt. Some boolean checks compare against a throwaway local set to true instead of returning the value itself. Several fields and locals have cryptic names such as `spinc`, `a`, `b` and `ap`. Calls that instantiate prefabs add redundant `as GameObject` casts. None of this changes behaviour, but it makes the unlock and spin screen and its sibling classes harder to read and review. I want this class cleaned up to match the rest of the module, with behaviour exactly as it is today.

At present `IsAvailable` declares a local `available` set to true and returns `gameObject.activeInHierarchy == available`. Comparing a bool to true gives back the same bool, so returning `activeInHierarchy` directly is the same thing with less noise. The coroutine handle for the spin animation is called `spinc`. That name is unclear at a glance, and it is used in three places: the guard in `Spin` that stops a running spin before starting another, the assignment from `StartCoroutine`, and the reset to null at the end of `SpinCoroutine` before `OnSpinEnd`. Renaming it to `spinRoutine` says what it holds. All three uses must move together or the file won't compile.

The `Instantiate` calls for the unlocked character model, the present particles and the circle slices all end in `as GameObject`. This is probably safe to drop because the generic overload returns the same type as its argument. That holds only if `UnlockedCharacter.Model`, the elements of `PresentParticles` and `CirclePrefab` are typed as `GameObject`. `PresentParticles` is iterated as `GameObject`, and `UnlockedMesh` is used as one through `SetActive` and `.transform`. I still need to check the declarations of `Model` and `CirclePrefab`, because if either is a plain `Object` the cast is load-bearing and has to stay.

I'm keeping the change to renames and simplifications. I'm not restructuring the spin logic, even though its step loop and stop-restart pattern might deserve a look. Mixing behavioural work into a readability pass makes review harder. The sibling classes in this module get the same pass at the same time: the same `IsAvailable` idiom, single-letter locals renamed to things like `index`, `unlocked`/`total`, `id`, `distance` and `offset`, and the same redundant casts removed. That keeps the module consistent.

There is no new behaviour to test. What matters is that nothing shifts. `IsAvailable` should still be true exactly when the object is active in the hierarchy. A second `Spin` call during a spin should still stop the first coroutine. `OnSpinEnd` should still fire once after the handle clears. The unlocked model, particles and slices should still spawn under the same parents. A compile plus a quick pass through the unlock flow should confirm it.